The app's startup code no longer compiles against the current ClassLibraryUno. The app-mode check names enum members that `ClassLibraryUno.Utility.AppMode` no longer has, and it imports a namespace that has probably gone away. It needs to build again so the app can launch.

The method switches on `ClassLibraryUno.Utility.GetAppMode(iTrialDuration)`. It returns true for `AppMode.ProVersion` and false for `AppMode.Expired` and `AppMode.FreeVersion`. Any other value goes to the default branch, which logs it and treats it as not pro. The library's enum now appears to name its three members `Pro`, `Trial` and `Free`, so the old case labels fail to resolve. The `using ColorVisionTest.Common;` directive also looks stale, and I'll check whether anything in the file still needs it.

I'll keep the shape of the switch and map `Pro` to true and the other two to false. I won't add a new mapping layer, because the library is the single owner of these names. The default branch and its logging stay as they are. I still need to check other callers of `AppMode` for the old names.

A test should confirm that the app launches and shows the main page.